The test project builds one-frame input for screens in more than one place. ScreenSystemTests has its own pad and keyboard helpers, and the menu-flow tests have a second, narrower pair that only covers player One. The two copies drift, and new tests would copy them again. Any test should be able to build a frame's pad or keyboard input for any player the same way.

Right now ScreenSystemTests keeps private static Pad, Input and Press helpers. Pad makes a connected GamePadState with a left stick and OR'd buttons. Input fills CurrentKeyboardStates[0] and the given CurrentGamePadStates. Press puts one player's pad into a four-slot array. The menu-flow test file has its own Press(Buttons) and PressKey(Keys), which only ever touch slot 0. It also has an instance method named Input that forwards to the top screen's HandleInput, and that name clashes with the builder. I want one shared home for these builders. The right place is this helper file in OctogenarianVIP.Tests, which already holds the static keyboard helper. A static class with internal methods, pulled in by `using static`, lets the call sites keep reading as plain Press(...) and Input(...). Since the Aggregate over the buttons needs LINQ, this file needs System.Linq.

I'm moving the more general ScreenSystemTests versions over unchanged rather than the single-player ones, because those cover any PlayerIndex and also the stick. In the menu-flow tests, I'll rename the forwarding method to HandleInput so it no longer hides the imported Input. Their calls then become Press(PlayerIndex.One, ...) and Input(null, key). Slots left empty keep the pad default, which is probably "not connected", and the previous frame stays empty, so a single call still reads as a fresh press. The existing menu and screen tests should pass as before, and that shows the shared helpers behave the same.